The code that copies manufacturer and part-option data from OptionView.returnedMfg into _mfgInformation and _partOption is cluttered with explicit (string) casts on values. Across the project there is similar noise: redundant casts, needless ToString() calls and an unused local. Clean this up so the assignments read plainly and compiler or analyzer warnings about redundant code go away. Behaviour should not change.

Here the part name and each option's Code, Description, Prompt and Price are taken from OptionView.returnedMfg and cast to string before being assigned. The neighbouring assignments, such as _mfgInformation.Code and CatalogInfo.Code, copy the same kind of data with no cast. That suggests these source members are probably already typed as string, so the casts do nothing. I still need to confirm the declared types on the returnedMfg part information and its PartOptions elements. If any of them is object or dynamic, dropping the cast would fail to compile or would bind differently. If they are strings, removing the cast changes nothing at runtime, and null values still pass through as before.

The same cleanup belongs in the other files. There, brf.Name.ToString() becomes brf.Name, which assumes Name is a string. A (ObjectId) cast on a list element comes out, which assumes the list is typed. An unused local reading Window.Is64BitOperatingSystem is deleted. There is no new behaviour to test. A build with no new errors and a quick run of the option-copy path that checks the copied values are unchanged is enough.